AppLog calls pass their extra key/value dictionary under different argument names depending on the file: detalles, metadata, data. That is inconsistent and confusing for anyone adding a log line. Every caller, including the Mercado Pago QR pago a cuenta completion, should use one uniform name.

In MpQrPagoCuentaCompletion, the two warnings pass their dictionary of OperationId and Error as detalles:. One fires when verifying the pago a cuenta with Mercado Pago fails. The other fires when the ack fails after the payment is already registered. Other callers of AppLog.Advertencia and AppLog.Info use metadata: or data: for the same thing. This probably means the logging API grew several aliases, or callers drifted apart over time. I am settling on extra: as the single name and updating every call site, and AppLog's signatures need to agree with that. I still need to check them. Keeping several aliases would leave the ambiguity in place, and positional arguments would be fragile given the optional parameters that come before.

The change is purely in naming. Messages, categories, status codes and dictionary contents stay the same. The return tuple in the first catch block and the return after the second catch block are untouched. The build is the real test. If any alias still remains on AppLog, a caller left on the old name would still compile, so after removing the aliases I should search for detalles:, metadata: and data: across the project.